The cloud module no longer builds against the updated shared model types. The storage client type values it uses for registration have been renamed, so the Azure SAS, Azure REST and AWS S3 storage clients cannot be registered or resolved. They must resolve correctly again.

Right now the service registration adds the three transient storage clients under keys made from the storageClientType members AZURE_SHARE_SAS, AZURE_SHARE_REST and AWS_S3 through ToString(). The enum now exposes AzureSas, AzureRest and AwsS3, so this breaks the build. The same rename is hitting the rest of the module: CloudDeploymentService, the renamed request-service parameters (options instead of expand or filter), and other renamed enum values such as agentRegistrationStatus.waitingApproval, agentCompoundStatus.online and executionResult.failure. I map AzureShareSasClient to AzureSas, AzureShareRestClient to AzureRest and AwsShareClient to AwsS3.

I keep building the keys with ToString() on the enum instead of hard-coding strings. That way registration and the CreateInstance lookups in CloudDeploymentService come from the same names and cannot drift apart. The key strings themselves change. If a client type name is persisted with a share, as the comment suggests, I still need to check that old stored values still resolve. A test should resolve each of the three keys and assert it gets the expected concrete client type.